In Menu_LordSelect, the loop that builds each lord's display entry stores the master-data record for a lord in a variable called `userdata`. That name suggests player data, which is misleading next to the real player data in `userLordsData`. The variable should be renamed so readers can tell master data from player-owned data. Behaviour must not change.

In the loop over `m_LordIds`, the code looks up the `LordMasterData` record whose id matches the current id and skips the entry when none is found. It then copies `id`, `description` and `unlock_condition` from that record into a new `LordData`. It sets `obtained` by checking whether `userLordsData.GetUserLoadData` returns an entry for that id. The record comes from `lordMasterData`, yet it is held in a variable named `userdata`. On the very line that consults `userLordsData`, that invites confusion about which source `obtained` is based on.

I'll rename the local to `lordMaster`, which matches its type and its source. I'm keeping the scope narrow: the `GetUserLoadData` method name also reads oddly, but it is probably used elsewhere, so it stays as is. The variable is local to the loop, so nothing outside this method needs to change. Since this is a pure rename, a test only needs to confirm that the built list and its `obtained` flags are the same as before.